The editor host has no way to start characterwise visual mode on a view from outside key processing. It also cannot learn which mode the vi emulation is in, so a status bar cannot show text like "-- INSERT --". Both should be reachable through the hub, so the host UI can trigger visual mode and show the current mode.

The static hub in VSHub passes key processing and ex command lines through to the ViInterpreter singleton, using the core pointer and a BufAccess. The host can only send keystrokes or ex lines, so it cannot put a view into visual mode directly, for example from a mouse selection or a menu command. It also cannot ask for the current mode to draw a status indicator. The interpreter now has EnterVisualMode and GetModeString, so the hub needs matching static wrappers that follow the same unsafe pattern.

I'm adding thin pass-throughs, not giving the host direct access to the interpreter, to keep the hub as the single entry point. Faking visual mode by sending a 'v' keystroke would depend on the current key state, so I'm not doing that. GetModeString only needs pCore, since it reads state without touching the buffer. The contract says normal mode returns an empty string, not null, so callers can display it as is. A test should check that normal mode reports empty, and that after the visual-mode entry point runs the mode string is no longer empty.